The geometry code writes the constant π as `XBP.FT` in many places: control-point rotations, flank and tip-point positions, edge-circle centres, fillet construction and arc ranges. The name is unclear, so every reader has to look it up, and the nearby comments already say "π" or "pi". The code and its comments do not read alike. I want every place that means π to use the standard .NET value, so the formulas read the same as their comments. Every computed point, angle and drawing must stay exactly as it is today.

In this file, two things use `XBP.FT`. The profile control-point markers and their dashed tangent lines go through `HZP.PT(..., XBP.FT)`. These are the tip and blade markers built from `CurrentTipControlPoint`/`BVJT()` and `CurrentBladeControlPoint`/`PNV()`. The tip and root x-coordinates of the straight flank are computed as `0.5 * XBP.FT * UBO - 0.5 * XNV ± depth * Math.Tan(JBO)`. The comment above the rotation already says the points are rotated "the same way as the drawn profile". In the other files, the comments spell out π/4 − JBO/2, (π/2 + JBO)/2 and "rotated by pi". So `XBP.FT` is clearly meant as π, but the name hides that. A reader checking `0.5·π·UBO` as half a pitch at module `UBO` has to resolve `XBP.FT` first.

I'll replace each use with `Math.PI` and leave every surrounding expression untouched. That covers this file and the edge-circle, fillet, load-point and tip-ellipse code in the other files. The comments that name the constant are updated too, so they match. I'm not touching `XBP.XU`, which wraps a direction in the edge-circle code. It's a function with its own meaning, not the constant. I'm also not adding a local alias or a new named constant. That would just swap one opaque name for another, while `Math.PI` says exactly what the comments say.

The edge case that matters is whether `XBP.FT` really is the full double-precision value of π. If it's defined with fewer digits, or computed some other way, this swap moves points by a tiny amount. That would show up in intersections and tangency checks, such as `acos(r/d)`, where the argument can sit near 1. So I still need to look at how `XBP.FT` is defined before committing. I'll also search the rest of the project for other uses, so the replacement is complete and not half done. Whether `XBP.FT` can then be removed depends on what that search finds.

A test should confirm the results don't change. It should check that the tip and root points from the flank-line property and the control-point marker positions are bit-for-bit equal before and after for a few sample `UBO`, `XNV`, `JBO`, `SDL` values. One of those samples should have a zero tangent. The same check applies to the edge-circle centre and the tip-ellipse arc range in the related code. Rendering a drawing and comparing it would catch any drift in the dashed tangent lines.